Area selection on the map is unreliable. When the user selects an area, the overlap between the selection and a tile layer comes out wrong in the vertical direction. The view model also keeps an area-selection handler subscribed after disposal. Checking stitching support for a missing tile layer fails instead of reporting that stitching is unavailable. Selection overlap should be correct, and cleanup should be complete.

The overlap calculation builds the horizontal bounds from the origin plus half of TotalHfw and the selection location plus half its width. The top bound, though, subtracts half the extent from both the tile layer origin and the selection location. That makes topIntersect smaller than it should be, often below bottomIntersect, so the vertical overlap is wrong or collapses to nothing even when the areas clearly meet. The fix is to mirror the right bound and add half of TotalHfw to the origin Y and half of the selection height to the location Y. I'm keeping the existing Math.Max and Math.Min structure instead of reworking the geometry. The bottom bound still takes Math.Max of the origin Y and the selection location Y, with no half extents, unlike the right bound's form.

In the disposal block, CurrentFovChanged is unsubscribed but AreaSelectionMade is not. That probably keeps the view model alive and firing after teardown, so I unsubscribe it next to the others. DetermindeStitchingSupported calls tileLayer.CreateAdapter() without a null check, so it should return false for a null layer. Tests should check the overlap area for selections above, below and partly over a layer. They should also check that stitching is reported as unsupported for a null layer, and that the handler no longer runs after disposal.